The banner ad code has three faults. After a MoPub banner is removed, the ad manager still reports it as loaded, so the house ad stays blocked while the banner is gone. Each failed load followed by a retry subscribes the load handlers again, so one load fires them several times. A house ad with no ad objects configured throws when it starts or is tapped. Ads should recover cleanly, and an empty house-ad list should do nothing.

When the banner is hidden, AdManagerAndroid clears displayed but leaves loaded set. AdsCustom's OpenLink returns early while adManagerAndroid.loaded is true, so the stale flag can keep the house ad from working during the gap. I will clear loaded together with displayed. In onAdFailedEvent the code clears the flags and schedules ShowAd in three seconds, but it keeps the onAdLoadedEvent and onAdFailedEvent handlers. ShowAd adds them again, so every failure leaves one more copy. Removing them in the failure path keeps one copy per banner, which is simpler than having ShowAd check for an existing subscription. In AdsCustom, Start sets up materials and OpenLink reads adsObjects[textureCounter] without checking that the array has entries. I will skip that setup when adsObjects is empty and return early from OpenLink.

The tests should check that after the banner is removed, displayed and loaded are both false and the house ad renderer is enabled before the next banner appears. After many failures with an empty ad unit id, setting a real id and running three seconds should leave exactly one onAdLoadedEvent delegate whose target is the manager. A house ad with an empty adsObjects and an empty AD_UNIT_ID, on a 1080×1920 device, should take OpenLink without a device failure or an opened link, and keep its asserted localPosition.y of 12.5.